Code that refers to the face directions of Real3.Direction spells the members in several ways: SCREAMING_CASE here, X1Positive or NegZ/PosZ elsewhere. The project no longer builds cleanly against the enum, and readers cannot tell at a glance whether two spellings mean the same face. I want one spelling used everywhere: NegativeX1 through PositiveX3. The face dragging, face mesh building and per-axis face colours in this file must keep exactly their current behaviour for each of the six directions. Nothing should be flipped or remapped.

This file switches on Real3.Direction in three places. The first computes the new bounds when a face is dragged to Offset. For a negative face it measures d from box.Min and rebuilds the box from the stepped Min and the old Max. For a positive face it measures d from box.Max and keeps Min. The second builds four vertices and two triangles for the face quad, and the winding is chosen per direction. The third returns the face colour: red for both X1 faces, green for X2, blue for X3, and default(Color) for anything outside the six. All three refer to members such as NEGATIVE_X1 and POSITIVE_X3.

The problem is naming, not logic. The enum is moving to a single PascalCase set, NegativeX1, PositiveX1, NegativeX2, PositiveX2, NegativeX3 and PositiveX3. Other callers are being moved to it from their own spellings: the box clipping code from X1Positive and X1Negative, and the cylinder code from NegZ and PosZ. The project-defaults code also now uses Real3.Direction in place of a separate compass-style enum. This file has to follow, or it will refer to members that no longer exist.

I could keep the old SCREAMING_CASE names as aliases with the same values, but the code argues against that. If a switch ever listed both an alias and its canonical name as case labels, C# would reject it as a duplicate case value. Enum-to-text conversion would also return either name, with no guarantee which one, and that confuses property UIs and logs. A single name per value is simpler, so I rename at each use and do not add compatibility members.

The mapping has to be one-to-one and must keep the sign. NEGATIVE_X1 becomes NegativeX1, never PositiveX1, because each case's d formula, the corner it moves and the triangle winding are all tied to that face. The other callers follow the same rule: X1Positive became PositiveX1 even though its comment says positive directions move the Min corner. I am not reinterpreting any semantics here. The default return of default(Color) and the order of the six cases stay as they are. One thing I still need to check is that the enum's numeric values are unchanged. The project defaults store (ulong) casts of Real3.Direction in property enumerations, so saved projects rely on those numbers. If the underlying values shifted, renaming alone would not be enough.

Beyond this file, every other reference to the old spellings has to move in the same step, or the build breaks. That includes any serialisation or UI code that looks up members by their text name, which probably exists somewhere and deserves a search for the old strings. The edits to the box, cylinder and project-default code belong to the same effort.

A test should pin down behaviour per direction, not just that the code compiles. For each of the six members, the colour function should return the expected axis colour. Dragging a face to a known Offset should give the expected AlignedBox, with Min moving for the Negative cases and Max moving for the Positive cases. The generated face should keep the same vertices and triangle indices as before. A round trip of the stored (ulong) direction values through the enum would show that existing project data still reads back as the same faces.